The number counter's timing code is hard to read. The default delay is written as the raw literal 1e-45f. The elapsed-time local is called ctrlTime, which says little. The count expression casts value to float when it does not need to. Clean these up so the script reads clearly without changing how it counts or stops.

Right now the default delayTime is 1e-45f. The doc comment calls it the smallest positive float, so that a zero-length delay still works with the strict greater-than test against elapsed time. float.Epsilon is that same smallest positive value, so it means the same thing and says so by name. I keep the strict comparison as it is.

In the update, ctrlTime holds Time.time minus playStartedTime_. That is the time since play started, so playElapsedTime is the clearer name. The name is used in both threshold checks, the one against delayTime and the one against delayTime plus entirePlayTime, and in the count expression, so I rename it in all three places.

The explicit (float) cast on value can go. Multiplying by the float difference already promotes the int, and the int cast on the result still truncates toward zero, as the comment's example of 25 shows. The clamp and the order of Stop before the callback stay the same.

A sister cleanup in the particle code drops a misspelled temporary the same way. A test should check that counting starts right after play with the default delay, that the count reaches exactly value without overshooting, and that Stop fires once delayTime plus entirePlayTime has passed.